In the WebDAV backup form, the restore button, the restore context-menu item and delete all read the first cell of the grid's selected row. If no row is selected, this fails with an unhandled error instead of telling the user what to do. Each of these actions should instead show a short "请先选择一行数据！" warning and stop without doing anything.

Right now the restore button handler checks only that the list isn't empty, then asks for confirmation, then casts `bStTRrJu4u.SelectedItem` to `DSkinGridListRow` and reads `Cells[0]`. `tsmiRestore_Click` and `Delete()` do the same cast with no checks at all. With rows present but none selected, `SelectedItem` is probably null, and the access throws. I'll put a null check on `SelectedItem` at the top of each of the three paths. It uses the existing `UCMessageTip.ShowWarning(this, ..., 1000)` style and returns early.

In the button handler, the check goes after the empty-list check and before the `PubMessageBox.ShowOkCancel` confirmation, so the user isn't asked to confirm something that can't run. I'm guarding at each entry point rather than in a shared helper because the button handler already does its own checks. The sibling form has the same pattern and gets the matching guards. Tests should cover two cases. First, restore from the button and from the menu, plus delete, with no selection: each shows the warning, shows no confirmation, and does no WebDAV work. Second, an empty list still gives the original empty-list warning first.